When a player finishes a level that sits behind a gate building that has not been bought yet (an OpenLevelBuilding such as the Bridge), the next level still opens. Levels behind an unbought gate should stay closed until the gate is purchased. The building test should reach the gate by actually winning a level, and should also check the voucher count shown during the purchase.

Today SessionAssistant, on a level win, always raises profile.last_open_level to at least levelNumber + 1, so a gate is just decoration. I want that bump skipped when LevelMap.main.mapBuildings has an OpenLevelBuilding whose scenario is not done and whose range covers the finished level: LevelToActivate.Number inclusive up to OpenLevelsTo exclusive. I gate it at this single point rather than clamping when the map is shown, so the profile never holds a level that shouldn't be open. current_level still advances as before, and gates whose scenario is done don't block. The purchase flow probably raises last_open_level itself; that still needs a look.

The building test currently starts with OpenMap(4), which skips the completion path. Instead I open map 3, play the level with a seeded board (forced tile, target counts), win, and assert last_open_level is 4 and the bridge is READY_TO_PURCHASE. After buying I keep the checks that last_open_level is 5 and two vouchers are held, and split the wait to confirm BaseUI/LevelListUIVouchers shows Count "2" before the flyers finish.